The numeric textbox loses precision when the user simply tabs through it. If Value holds something like 12.345 and the format is "#,##0.00", the box shows "12,35". On leaving, that rounded text is parsed back, so Value silently becomes 12.35 even though nobody typed anything. The box should change Value only when the user has actually edited the text. A value that is displayed rounded must stay whole until then.

Right now OnValidating always reparses Text. Text is produced by Prikaz, which applies m_format with the sl-SI culture, so it is a rounded rendering of m_value whenever the format has fewer decimals than the stored decimal. Parsing it back and assigning Value overwrites the exact value with the rounded one. It also raises ValueChanged, and through binding it probably writes the rounded figure into the data source. The display is the cause: the text is not a faithful copy of the value, yet validation treats it as one.

I want to know whether the text came from the user or from us. I'll replace Prikaz with a Pokazi routine that sets Text while a `nastavljam` flag is raised and then clears an `urejen` ("edited") flag. OnTextChanged marks the box as edited only when that flag is not raised. OnValidating then does nothing unless the box is edited. Another option is comparing Text to the formatted string, but that is fragile: a user who retypes exactly the displayed text would be ignored. The flag also avoids the extra reformat step in validation, because the Value setter already calls Pokazi. The constructor, the Value setter and the format property all go through Pokazi, so every programmatic display resets the flag.

Edge cases matter here. Clearing the box still gives 0, but only after an edit. Invalid input still beeps and selects all. If the user edits to the same number, Value ends up exact and no event fires. A test should set Value to 12.345 with two-decimal formatting, validate without typing, and check that Value stays 12.345. A second test should type "12,5" and check that Value becomes 12.5, the text is reformatted, and the flag is reset.